Game tests cannot check that a given sound effect is actually playing. A boss-fight test needs to confirm that the boss explosion sound starts when the boss blows up. Tests need a simple way to ask whether any sound effect currently playing uses a particular clip.

The Play test helper can already find objects by name, including spawned clones through Clones(name), and read text and score. It has no way to check audio. Sound effects are probably played by spawning clones of the sound engine object, each with its own AudioSource. So I can answer "is this clip sounding" by looking at the clones of GameConstants.OBJ_SOUNDENGINE and checking for one whose AudioSource is playing and whose clip matches. Checking only the engine object's own AudioSource would probably miss effects that run on the clones.

I'll reuse Clones so the "(Clone)" naming convention stays in one place. Both conditions matter. A clone that has finished but has not been destroyed must not count, and neither must one playing some other clip. The QBorg test should pin down the explosion case. It takes one Host.Step after the full flash so the clone has time to start, then asserts Sounding on sounds[SOUND_BOSS_EXP].